This branch does not build because several loaders call an installed-runtime locator that arrives only with issue 5 at merge. The branch needs to compile now, and until the locator lands those loaders should refuse to load with an installation-repair reason rather than guess.

Right now the native loader resolves its runtime path through SaInstalledRuntimeLocator.TryResolveVerified. It uses CurrentZentaTiaRelativePath and gets back runtimePath, resourceHash and a reason. IsManagedNativePath also hands off to IsVerifiedRuntimePath. The device security host loader and the device probe loader call the same locator. That type belongs to the issue 5 work, so every one of these call sites breaks the build. I could add a local stub class, but it would clash with the real one at merge. I could delete the calls, but then I would have to write them again later. So I'll wrap each call in a conditional-compilation symbol and leave the original code untouched.

When the symbol is off, I declare runtimePath and resourceHash as null, set reason to "INSTALLATION_REPAIR_REQUIRED" and use if (true). That way the existing failure block runs and returns Fail or false. Because the variables are still declared, later code compiles, though the compiler will probably warn that it is unreachable. IsManagedNativePath returns false. Other files probably call the locator too and need the same guard, so I'll check them. Tests should pin the fallback with the symbol off: a false result, that exact reason, and a false IsManagedNativePath.